When a friend I invited through Facebook signs up on another device and links that Facebook id, I get nothing I can claim. The sign-up should show up in the invite rewards, which I reach from the top dialog's friends tab. The counter there should read the number of registered friends against the goal, and claiming the first reward should add the hard currency and reach the server. Referrals are meant to pay off, so this matters.

This is a GUI-level test. It starts a game whose state already holds a sent invite keyed by the Facebook id "fbFriend". A second session stands in for the friend, who then calls the server's createLink endpoint with code "FB" and that social id. The client syncs until the friend's id appears under self.invites.users. Then it opens TopDialog, clicks the friends button, calls GoToInvites, and checks the InviteRewardsDialog. The counter should read "1/10". Claiming the first InviteRewardItem should raise "real" by 10, and the client should send claimRegisterReward.

Several pieces probably need work or at least a look. The server has to match the linked social id against the inviter's sent invites and record the new user. The client model has to pick that up on sync. TopDialog needs a path from the friends tab to the invite rewards, and GoToInvites is a public entry point I am relying on. The reward item needs a callable ClaimClicked that credits the resource locally and queues the server call. The fields _counter and _scrollRoot are read by name through GuiSteps, so those names have to stay put.

I build the link request by hand with HttpClient so that the real server path is tested, rather than writing the invites into state directly. The test should pin down three things: the invite is recognized after a real link call, the counter shows one out of ten, and claiming gives exactly 10 real and sends a claimRegisterReward request.